The window code that copies a value from the last focused control to other records keeps casting `PreviousFocusedControl`. It casts to `FrameworkElement` to read its `DataContext` and to `DependencyObject` to look up its binding path. These casts are repeated in every branch and in several windows. They are noisy, and they hide what kind of object the field really holds: a wrong assignment only fails at run time as an invalid cast. The field should be typed as the framework element it always is, so callers can use it directly and the compiler checks the type.

Today `PreviousFocusedControl` is probably declared as something looser than a framework element, perhaps `object` or an input-element interface. That would explain why every consumer casts it. In this window, the copy routine casts it to `FrameworkElement` three times to test and read `DataContext`. When the `DataContext` is an `IEnumerable`, the record is the `CurrentItem` of `CollectionViewSource.GetDefaultView`. Otherwise the record is the `DataContext` itself. The routine then casts to `DependencyObject` in each control-type branch before calling `BindingOperations.GetBinding` with `IsCheckedProperty`, `TextProperty` or `SelectedValueProperty`. An earlier block uses the same cast for a `ValidatedNumericBox` and discards the path. Other windows repeat the same pattern.

I want the declaration itself to carry the type, `FrameworkElement` or a subtype, and not to spread casts through the callers. Adding a local typed variable in each method would also remove the noise, but it would keep the looseness at the source. It would also have to be repeated in every window. Once the field is typed, `DataContext` is available directly, and the `DependencyObject` parameter of `GetBinding` accepts the value through implicit conversion. So each call site becomes simpler, and its logic and branch order do not change. The declaration, and every place that assigns to it, still need a look. Anything that currently stores a non-`FrameworkElement` (a `ContentElement`, for example) would stop compiling. That is the point: such a value would already have thrown at these casts.

On edge cases: when the field is null, reading `DataContext` throws a null reference exception just as the cast-then-read did, so behaviour matches. A control with no binding on the probed property still makes `GetBinding` return null, and `.Path` throws as before. This work does not change either case. The `is` checks on control types are unchanged, so `CheckBox`, `ValidatedNumericBox`, `ComboBox`, `TextBox` and `RadioButton` still map to the same dependency properties.

Beyond this file, I have to remove the matching casts in the network window, in the movement-related window and in the generic window that uses `this.PreviousFocusedControl`. Further windows probably follow the same pattern and need the same treatment. A test should focus a bound `TextBox` whose `DataContext` is a collection and check that the copied record is the view's current item. It should also check that the property name resolved for each control type equals the binding path, and that the path is the same as before.